The quick-buy and prop buy/use windows still call outdated UI APIs. The single-item quick-buy path opens a window definition that is no longer the purchase window, and the tips use an old tip-style enum. Both should move to the current window and tip identifiers so they stay consistent with the other migrated windows.

At present, when GoodsQuickBuyWindow has exactly one item, it closes and opens WINDOW_DEF.MODAL_PURCHASE_WINDOW with purchase mode 3 and goods[0]. PropBuyUsingWindow shows its "##8433" tip and its not-enough-gold "##3109" tip with TipsType.Simple. Other windows are moving to WINDOW_DEF.PropUsingWindow for prop purchase and to TipType for tip styles. DiscountPropItem, for example, opens PropUsingWindow with mode 5, and MarketPanel and MapWantedPayWindow switch to TipType.TWO. These call sites need the same renaming. I am mapping every old style to TipType.TWO, as several of the other windows do, so the look should be uniform. Whether TipType.TWO matches what Simple used to look like still needs a look.

The behaviour should otherwise stay as it is. The prop window still closes whether or not the prop can be used, and nothing is sent when gold falls short. A test should check that a single-item quick-buy opens PropUsingWindow with mode 3 and that item. It should also check that low gold shows the "##3109" tip and leaves the window open.